In the third game mode, the level-complete sequence never fires after the loaded truck is parked. The controller decides the truck is parked by reading a flag that the parking area in this scene does not set. For levels 1 to 6 nothing happens once the car is placed. For levels 7 to 10 the half-parked path never starts either. The controller should read the parking state from the component that actually detects the truck, so levels can be completed again.

The mode-3 controller gates level completion on a static flag, mode3_truckParking.isTruckOnparkingArea, together with isCarPlaced. Levels other than 7 to 10 finish as soon as both are true. Levels 7 to 10 also need halfParked, so the car must reach the final area too. In both branches the controller clears the truck flag afterwards so the completion block cannot run again on the next frame. The truck's arrival is probably detected by a mode4_truckParkingArea trigger in this scene, and that component keeps its own static isTruckOnparkingArea. If so, the mode3 flag is never set and completion never triggers. I still need to confirm which parking component the mode-3 scenes actually use.

I'll switch every read and every reset in this controller to mode4_truckParkingArea.isTruckOnparkingArea. The reads and resets have to refer to the same flag. If I only changed the checks, the reset would clear the wrong flag, and the win sequence (sound, ad counter, level unlock loop) could fire again as soon as isCarPlaced was set again. Another option is to make the mode3 component write both flags. I'd rather not, because two statics tracking one fact can drift apart. I also need to check whether anything else still reads mode3_truckParking's flag.

Statics persist across scene loads, so a stale true from an earlier level could complete the next one at once. It's worth checking that the flag is reset on level start. A test should cover three cases. Parking the truck with the car placed completes a level in the 1 to 6 range exactly once. For levels 7 to 10, completion still waits for the car to reach the final area. The flag reads false afterwards.